In MostrarPainel, the flag that decides whether the live panel should be shown is called `a`. The name says nothing, so the early returns that read it are hard to follow. It needs a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

MostrarPainel computes a single boolean from cfg.Painel and eng.ARodar. It then tests that boolean three times. If it is false and a sample (amostra) is enabled, the method returns without changing anything. If it is false and the panel is being adjusted (painel.AAjustar), it also returns. If it is false otherwise, the panel is hidden. The flag really means "a live panel is wanted", but it is named `a`. Each guard reads as a bare negation of an unnamed letter, and the reader has to look back to see what it stands for.

I'm renaming it to `aoVivo`, which matches the "live panel" idea in the comment above the guards. I'm keeping the single local rather than repeating cfg.Painel && eng.ARodar in each guard, because evaluating it once keeps the checks consistent. I'll also realign the trailing comments after the longer name. This is a pure rename, so no tests are needed beyond confirming the build still compiles. I still need to check for any other use of `a` further down the method.